In the PSTDv2 serialization code, several loops use unclear local names. The counters are called `i1` and `foo`, and the loop element is `dppd`. These names make it hard to see what the loops do when reading or reviewing the code. The locals in the min/max IPAP periodic-data copy loops and in the statistics-map building loop should get plain, self-explanatory names. Behaviour and output must stay exactly the same.

The periodic-data loops for `MinIpapPressurePeriodic` and `MaxIpapPressurePeriodic` allocate an `int[]` the size of `PeriodicData.Count`. They then walk the source with a foreach and fill the array through a post-incremented index named `i1`, with the element named `dppd`. The statistics block keeps a separate write index named `foo`. For each entry in `stats` whose value is `>= 0.0f`, it writes the key (cast to byte) into `statisticsMap` and the value into `statisticsData` at that index, then advances the index. Negative values are skipped, so the index is not a plain loop counter. It is the next free slot in the compacted arrays.

I'll rename `i1` and `foo` to `i`, and `dppd` to `sample`. The min and max copy loops each sit in their own foreach scope, so using `i` in both does not collide. The enclosing method may already declare an `i` in an outer scope, which C# would reject. I need to check that before choosing the name, and the compiler will catch it anyway. Another option is to replace the copy loops with something like a `ToArray` call. I'm not doing that: changing how the copy is made goes beyond a naming cleanup and could subtly change behaviour depending on the collection type.

There are no semantic changes, so the existing serialization tests should be enough. They should confirm that summarized sessions round-trip with identical periodic arrays. They should also confirm that statistics with negative values stay excluded from the compacted map and data arrays, in the same order.